Three desktop-editing bugs need fixing, each with a regression test. First, after the cursor leaves an icon, pressing and dragging the settings button can still drag that last-hovered icon. Second, opening a Drone gadget's context menu while Align to Grid is on and then unticking Align throws an exception, and the Flight Mode toggle never gets its label. Third, pressing Delete after clicking the settings button deletes the button itself instead of nothing. Icons, the Ghost and the settings button should each behave correctly regardless of what was hovered or clicked before.

In MainScript, when there are colliders to consider, objColliderUnderCursor is assigned only if sortedColliders.Count is greater than 0. When the sorted list is empty the field is not touched, so it probably keeps whatever was hovered last. In the move-icons test that means: hover icon B at 1350,378, then press at the settings button and drag, and the stale reference makes B follow the drag. Using LastOrDefault on sortedColliders clears the field to null when nothing qualifies, which is the honest state. I'd rather do that than add a separate reset elsewhere, because this is the one place that decides what lies under the cursor. I still need to check that callers handle null, which they probably already do, because the else branch exists for the no-hit case.

In ContextMenu, for a Drone (gadgetId 1), toggle0 is set inactive when toggleAllignToGrid is on, and then GetComponentInChildren<Text>() looks for its label. That overload skips inactive objects, so on an inactive toggle it returns null and setting .text throws. The label stays unset, so when Align is unticked later the toggle shows without "Flight Mode". Passing true to include inactive children fixes both symptoms in one place. Reordering the SetActive call would also avoid the null, but the toggle would flicker active just to be labelled, and the includeInactive form keeps the intent plain.

In SelectionManager every hit collider is added to MainScript.selectedElements, even those without an ElementBase, and only the Selected flag depends on ElementBase. So a click on the settings button probably puts the button into the selection, and Delete then destroys it. Moving the Add inside the ElementBase check means only desktop elements can be selected. The misleading comment that describes the old behaviour has to go too.

Edge cases: after the selection change, a click that hits only non-element colliders leaves the selection empty, and Delete must treat that as a no-op. In the hover fix, an empty candidate list now yields null rather than a leftover object, so anything that compared against the previous hover must cope with that.

The tests extend existing scenarios. The icon-move test adds a hover over B, a wait, a drag starting at the settings button, and a screen that asserts IconB is unchanged. The Ghost test turns on the Ghost's Align via its context menu partway through the existing steps, after the Ghost's first screens. At the end it reopens the menu and unticks Align, then asserts Toggle0 at its expected rect reads toggle off with the label "Flight Mode", and that the output contains no "Exception". The delete test opens settings, presses Delete, and asserts "SettingsButton pos" is still on the screen.